The FTDI D2XX wrapper declares many enum values that nothing uses. StatusCode lists every possible driver error, and Data_Bits, Parity and Stop_Bits offer serial framings the application never configures. This dead surface hints at support we don't exercise or test and makes the wrapper harder to read. Trim these enums to only the members the code actually relies on.

Right now StatusCode spells out every FT_STATUS value from FT_OK through FT_OTHER_ERROR. The serial-setting enums also offer Seven data bits, four extra parity modes, and Two stop bits. From what I know of the callers, only FT_OK, FT_DEVICE_NOT_FOUND, Eight, None and One are referenced, so I'm reducing each enum to those. I'm keeping the explicit underlying types (UInt32, Byte) and the explicit numeric values, because they still have to line up with what the native library expects.

The risky part is StatusCode. The driver can still return codes that no longer have a named member. VB lets an enum hold an undeclared value, so marshalling won't break. But any code that compares against a removed name won't compile. Any code that calls ToString on a status for logging will print a bare number instead of a name. Before removing anything, I need to search the project for every reference to the removed members and for status-to-text formatting, and adjust those callers. A test should confirm that an unexpected nonzero status is still treated as a failure rather than silently accepted.